The startup test for the main CRS window also asserts that the "ribbonGroupReports" menu item is at least as tall as its preferred size. That layout check depends on fonts and display scaling, not on startup. The test should only pin what startup must get right.

Right now the startup test checks the form title "CRS - DEMO HOSPITAL", that the form is visible, and the tools string. It then finds "ribbonGroupReports" in MainMenuStrip and asserts that its Height is at least GetPreferredSize(Size.Empty).Height. After that it checks the checked version item "2026-Version 26.0" and the "Type of Report" column in ultraGridMain. The height check measures ToolStrip layout, which depends on the renderer, font and DPI. It can fail for reasons unrelated to whether CRS started correctly. It is also the only reason the file imports System.Drawing, for Size.Empty.

I could loosen the check with a tolerance or move it into a dedicated layout test. I'm dropping it here instead, because pixel geometry is a poor thing to pin in a functional suite. That also means removing the System.Drawing using. The geometry check on the taxonomy radio buttons is probably the same kind and should get the same look. Every other assertion stays as it is, so the test still pins the title, visibility, tools string, checked version and grid column.